Several methods in the battle list and related game code use vague local names like `flag` and `tmp`, so it is hard to tell at a glance what each loop or check is deciding. Separately, the per-state tutorial completion array is hard-coded to ten entries, and the sound-effect pool array in the game controller is hard-coded to seven slots. Both must match their enums by hand. If a tutorial state or SFX kind is added, indexing can silently go out of range. Please make the names say what they mean, and size these arrays so they track their enums automatically. Behaviour should stay unchanged.

Right now, `isFinished`, `PathNotUsed`, `GetRandomPath`, the random-squadron picker, `CheckBoundsOK` and `IsFull` in `BattleList` all build their result in a local called `flag`. Some start it true and clear it, others start it false and set it. Because the polarity differs between methods, the name hides which way the answer runs. In `PathNotUsed`, for example, true means no matching path entry was found. In `GetRandomPath`, true means a matching path was found and added. Readers have to trace each loop to know what `flag` means.

I'll rename each local to what it asserts: `finished`, `notUsed`, `found`, `inBounds` and `full`. The initial values, the conditions that flip them, the `break` in `PathNotUsed`, the retry limits of 20 and 10, and the return values all stay as they are. I'm renaming, not restructuring. I could collapse some of these into direct returns or single boolean expressions, and that would arguably read better. But it would change control flow inside loops that call `AddPath` as a side effect, and I want this to be a pure readability pass that is trivially safe to review.

The more substantive problem is `tutStateCompleted = new bool[10]`. The comment claims ten entries cover every `TutorialState` value used as an index, but nothing enforces that. Adding a state would index past the end at runtime. I'll size the array as `(int)TutorialState.MAX`. I still need to confirm that `TutorialState` has a `MAX` member as its last entry, or add one. I also need to check that the values before it are contiguous from zero, because otherwise the cast would not be a valid count. The reset loop already iterates over `tutStateCompleted.Length`, so it follows the new size. One edge case is that the array is only allocated when it is null. If it were ever allocated earlier with a different size, it would not be resized here. That probably doesn't happen, but I should check where else `tutStateCompleted` is assigned.

The same kind of fix applies in `GameControl`. There, `SFXArray = new FXPool[7]` becomes `new FXPool[(int)SFX.MAX_SFX]`. This relies on `SFX` ending in `MAX_SFX` with contiguous values, which needs the same check. Each `PopulateFXArray` call indexes by an `SFX` value, so the pool length must cover all of them. The existing comment about Freeze getting one effect and Bad getting two still holds, because those counts come from the populate calls, not the array length. I'll just reword the comment's "seven slots" phrasing.

In `AIDirector`, the wave setup uses `tmp` and `tmp2` for the interpolated good-percent and total-fly count. The speed update uses `tmp` for wave progress. I'll rename these to `goodPercent` and `waveProgress`, and inline the fly count straight into `waveData[i].z`. The `Mathf.Lerp` arguments and their order stay identical, so wave data and flight speed come out the same.

For tests, I want `tutStateCompleted.Length` and `SFXArray.Length` to equal the enum counts, and indexing with every enum value below the terminator to succeed. For the renamed methods, existing behaviour should be pinned down. `CheckBoundsOK` should reject -1 and `battleblockCount`, and reject everything when the count is zero. `IsFull` should be true only when the count equals `maxBattleBlocks` and the last block is full. `PathNotUsed` should return false once a path has been added with `AddPath`.